When I press Close in the configurator dialog with unsaved changes, a save prompt appears. If I choose Cancel there, I expect to return to the dialog with my edits intact. Today the add-in closes anyway: the stores are handled as if I had confirmed and the session ends. Cancel should mean "don't close". The dialog and the add-in stay open and nothing is written. A later Close, answered No to discard, should then shut everything down normally and write the add-in store. This matters because a mis-click on Close currently loses the ability to back out.

The Close button handler in the tree-menu add-in form calls Close() first, so that the save prompt runs before the controllers close and the stores are saved. It then calls addIn.Close() and clears _currentPanel without condition. The form's closing logic may be cancelled by the user's Cancel answer, but the handler never checks for that. It carries on and tears down the add-in, which is where the stores get written. So the cancel is honoured for the window but ignored for the add-in.

I want the handler to notice that the close did not happen and return early. Cancel leaves the form visible, and its DialogResult stays None. Checking both is enough to tell a cancelled close from a real one. The check must come right after Close() and before addIn.Close(), so that nothing is saved and the current panel stays set. I could instead move the prompt into a separate confirm step before Close(), but that would duplicate the form's closing logic. Leaving the existing FormClosing flow alone and reacting to its outcome is smaller. The summary comment on closeButton_Click should also state that Cancel keeps the window and add-in open.

The test drives a real session. It opens the dialog through the add-in command and selects the preferences node. It edits the language text box so there is something unsaved, then clicks Close twice from a BeginInvoke, so that a timer can keep answering the modal prompt. The first prompt is answered Cancel and the second No. After the first click, the dialog must still be visible and the add-in store's Properties.xml must not exist yet. At the end there must have been exactly two prompts, and the store must exist, which proves the second close went all the way through.